When the map is in soft mode, panning lets the camera drift past the map's edge, by a margin of the map's half-width, before easing pulls it back. The view should stop at the map's edge in soft mode exactly as it does in hard mode, so nothing outside the map is ever shown.

In MapConstrains, the isSoft branch computes softMarginX and softMarginY from the map extents widened by softMargin and passes them to softConstrains. That is what allows the overshoot. The current test pins it: with isSoft set to true, a small drag leaves the camera at -8.7 instead of -8. I route those margins to hardConstrains instead. As I understand it, hardConstrains ignores the soft margins it is given, so the view is clamped at the edge in either mode. I prefer this to zeroing softMargin or deleting the branch because it keeps the rest of the soft path, including the adjustment of hardMarginX and hardMarginY, untouched. I will rewrite the comment above the branch to say this. The hardMargin subtraction that still follows in soft mode needs a look, to confirm it cannot loosen the clamp.

In the test, the map no longer has to be forced into hard mode, so a plain s.Map() is enough. The soft overshoot step with its -8.7 assertion goes, along with the toggling of isSoft around it. The remaining checks should still hold: the camera x stays within -8..8, and a fling in the other direction moves at most 0.75 a frame.